The portal list elements no longer build against the current `dorrador.Sys.Data` and `dorrador.Sys.Tools` libraries. This file, the list element that renders the sort-order dropdown, is one of them. Its header declares a long run of `using` aliases for types it never uses, and some of those types are probably gone or have moved. Its order-field label lookup also names a data-source enum value that the current `wfEnumDataSources` probably no longer has. I want the file to compile cleanly again with no dead aliases. The dropdown must keep showing each order field's description from `tdWPDataSourceOrderFields`, translated into the portal language.

Right now the file opens with about twenty type aliases. These include `DataRowLock`, `wfEnumSearchDir`, `FastArray`, `MultiTreeNavigator`, `NetFunctions` and `ListFuncitons`, pulled from nested or helper types in the Sys libraries. The body only needs `BasicFunctions`, `DataTypeFunctions`, `wfEnumRoundMode`, `FastString` and `StringFunctions`. The others are leftovers. With the data layer now reduced to a plain static `DataMethods` that reads recordsets and values, aliases such as `DataMethods.DataRowLock` or `DataMethods.wfEnumTables` probably point at nothing, and any one of them breaks the build. I'll drop every alias the file doesn't use instead of hunting down replacements for each. That matches what the sibling list elements need as well.

The second problem is the label lookup in the option loop. It calls `DataMethods.gsGetDBValue` for `OrderFieldDesc` with `OrderFieldID=` plus `glCInt(sField)` and passes `PublicEnums.wfEnumDataSources.SQL`. That member probably doesn't exist in the current enum. The other list elements are being moved onto the `wf`-prefixed names, for example `wfDataSourceDefault` in place of `enumStandard` and `wfRoundCommercial` in place of `wfCommercial`. Here I'll use `wfDataSourceClient`. Portal data-source tables are client data, and the new `DataMethods` treats every data source as the one database: the recordset readers accept the enum argument but never pass it on. So the exact member shouldn't change which row comes back, though I still need to confirm that `gsGetDBValue` behaves the same way.

I'll also add an explicit `PublicEnums` alias to `dorrador.Sys.Data.PublicEnums`. The file already imports `dorrador.Sys.Data`, so this may be redundant. It does, though, pin the name down unambiguously after the header cleanup, and it costs nothing. The rest of the loop stays as it is: the value goes through `Dictionary.gsTranslateUserLanguage` with `moPortalInfo.sLanguage`, and the `<option>` markup is built through `osHTML.bAppend`. If `sField` isn't numeric, `glCInt` probably yields 0, the lookup finds no row, and the option gets an empty label, just as before. I'm not changing that.

Beyond this file, the other portal list elements need the same header trimming and enum renames, or the project still won't build. A test should pin down two things. First, the element compiles. Second, rendering the sort dropdown for a list with known `OrderFieldID`s produces one option per field, with the value attribute equal to the field ID and the text equal to the translated `OrderFieldDesc`.